The signature updater can't be tested offline. It always fetches the TrID definitions from a fixed web address, so tests can't point it at a local repository. Any settings a test changes also leak into later tests unless each test restores them by hand.

Today the updater's TrID download uses a hard-coded http address. The signature repository paths already come from Settings.Default, but this one does not. So I'm making the TrID download read Settings.Default.TridDefinitionsPath, and the updates tests can point all three settings at a file URI for a local update-repository folder. Those tests change settings in their constructor. Since Settings.Default is shared and test parallelization is off, a changed value would carry into whatever test runs next.

One test already guards against this with its own try/finally and Settings.Default.Reload(). Rather than copy that into every test that touches settings, I'm adding the Reload to the dispose of ProgramFolders, the shared base class, after the key folders are deleted. That test's try/finally then goes away. Tests should confirm that downloaded signatures match the repository files, that triddefs.zip is extracted and then deleted, and that only signatures that differ are listed.